Deleting a thread set row from the system user data fails: the delete handler cannot read the row's id once the row has been removed from its table, so the delete never reaches storage. Removed rows should be handled and marked deleted like any other.

The delete handler's first access to the row reads the id through systemDataRow[FIELD_THREADSETID]. When the caller has already called Delete on the row, its RowState is Deleted, and ADO.NET refuses to read the current version of a deleted row, which holds no values. The original values are still there, so the failure is only in how the row is read. One fix is to read through DataRowVersion.Original. But every later field access would need the same treatment, and the code further on sets the deleted flag on the system row itself. That write also fails on a Deleted row.

So I plan to call RejectChanges when the state is Deleted. That brings the row back to its original values, and the deleted flag below then marks it in the usual way. This has a side effect: RejectChanges also drops any other pending edits on that row. That is acceptable for a row that is going away. A test should delete a row through DataRow.Delete, pass it to the handler, and check that the id is read and the row ends up flagged as deleted.